On the clearable entry control, the completed command fires more than once after its binding changes. Each time CompletedCommand is set again, for example when the page is reused or the BindingContext changes, one press of Return runs every command that was ever bound, old ones included. Only the currently bound command should run, once per Completed. Separately, off UWP, setting HasFocus to true on an entry that already has focus briefly unfocuses it before refocusing. The keyboard can flicker and focus events fire for no reason. An entry that already has focus should stay as it is.

Today CompletedCommandPropertyChanged attaches a new lambda to TextBoxEntry.Completed whenever the new value is an ICommand, and never detaches anything. After N assignments, one Completed runs N handlers, each with the command it captured. My fix keeps a reference to the handler on the instance, in a completedCommandHandler field. On every property change I first unsubscribe the stored handler and clear the field. This happens even when the new value is null, so binding null really stops the old command from running. Only then do I build and subscribe the new one. Removing with a stored delegate is simpler than trying to rewrite the lambda to read the current CompletedCommand value, and it keeps the rest of the handler's behaviour unchanged, including skipping empty text and the clearing step. The comment above the handler must change too, because it currently describes the accumulating behaviour.

For focus, the non-UWP branch always calls TextBoxEntry.Unfocus() and then, when setValue is true, relies on the view model's delayed action service to refocus about 100 ms later. When the entry is already focused and HasFocus is set to true, that cycle is pure churn. I return early when setValue is true and TextBoxEntry.IsFocused is true. Setting false still unfocuses, and the UWP branch is left alone. I'm updating that comment to match. The case where the BindingContext is not an ExtendedViewModelBase now only matters when the entry is not already focused.

Tests should check three things. Rebinding CompletedCommand several times and raising Completed once runs only the latest command, once. Setting it to null means no command runs. Setting HasFocus to true on an already focused entry never calls Unfocus.